Several admin pages declare a local variable on one line and assign it on the next. Examples are the `sql` string used to read class names, the `selectids` arrays split from `Request.Form["selectid"]` in each case of the action switch, and a `DataSet` that is created empty and then overwritten. This makes the code longer and harder to read than it needs to be. Tidy these so each variable gets its value where it is declared. Behaviour must stay exactly the same.

In this page the class-name lookup declares `string sql;` and assigns the query on the next line. Cases "0" through "3" of the action switch each declare `string[] selectids;` and then assign `Request.Form["selectid"].Split(',')` right after. Nothing uses these variables between the declaration and the assignment, so folding each pair into a single initialised declaration does not change what runs. The related `BindDataList` builds a `new DataSet()` only to replace it with the result of `accdb.ExceExecuteNonQuery`. That empty object is wasted, so declaring `ds` with the call's result is cleaner too.

I am keeping the scope the same. Each `selectids` lives inside its own braced case block, so declaring and initialising it there causes no name clash between cases. I considered lifting one shared `selectids` above the switch, since every case computes the same split. I am not doing that: some other action value could reach the switch without a `selectid` field, and then `Request.Form["selectid"]` would probably be null and the split would fail. Nothing about the queries, the SQL text, the table-name argument or the error handling should change. The same pattern may exist on other admin pages, and those need a look as well.

No new tests are really needed. A quick check that listing classes still works, and that each of the four batch actions still handles a comma-separated selection as before, would confirm the change is purely cosmetic. It should still build without warnings.